A traced query that goes through WrapAsEnumerable yields one wrapper built from the whole source, not one wrapper per item, so the flow graph and later operators see a single element. Separately, payload edges are created differently from every other edge. Both should behave consistently.

WrapAsEnumerable currently does a single yield of Wrap(source, operatorLambdaMetaData, false). That treats the whole sequence as one part, so AsEnumerable in a traced query collapses the items into one node. It should instead stream the items of source, each wrapped and recorded against operatorLambdaMetaData, which is what the per-item AsEnumerable_WrapperWithPart path is for. I still need to check that it keeps laziness and adds real edges from each source node. Enumerating it twice should work like any other wrapper iterator. An empty source should yield nothing rather than one empty wrapper.

In the payload branch, the edge from sourceFlowNode to the target, or to _flowGraphBeingBuilt.GetNode(item) when there is no target, is added straight on the graph with lambdaMetaData.OperationIndex. Every other edge goes through the shared AddEdge helper. I'll route this one through AddEdge with Resources.PayloadLabel and markAsReturned too. I need to confirm that markAsReturned lands on the right parameter, since the helper's fourth argument is isReal. Tests should pin down the item count and node count after AsEnumerable, and the label and flag on payload edges.